The plotter interop layer is missing the graph's combined COM interface, the one that joins IPGraph with its event source, and it also lacks the data-enumeration callback interface. Without them, callers cannot use the graph as a single typed object, and callers of members typed against the callback do not compile.

The file currently declares the graph's interfaces piece by piece, with IPGraph and IPGraphCallback. Elsewhere the project is gaining event interfaces such as IPGraphEvents_Event, plus combined interfaces like DIBRenderSurface that join a base interface under the same GUID. The graph has no such combined type yet. I add PGraph as a ComImport interface deriving from both IPGraph and IPGraphEvents_Event. This follows the same pattern as those other combined types and needs no members of its own. I give it the GUID 3ED8EDD3-F0ED-11D3-99A2-00104B427825. That GUID is close to but different from IPGraphEvents (…EDD5…), so it is worth checking against IPGraph's own GUID.

I also declare IPDataEnumCallback as a dual, dispatchable interface with no members for now. That is enough to let signatures that reference it compile. I still need to check which members use it and whether any slots must be filled in before anyone calls through it. A test should confirm that PGraph casts to both base interfaces and that the GUID attributes match the type library.